The hole layout control is split across several partial class files, and each file keeps its own private fields for what is really the same state: the 2D ring renderer, the current ring entity, the selected hole, the drag start points and the display-settings coordinator. Some of these fields have unclear names. When one part assigns its copy and another part reads a different one, selection and hot-state resets can act on nothing, or on a stale object. I want each piece of state held once and shared by every part of the control, so that selection, dragging and deleting stay in step.

HoleLayoutControl is declared Partial across several files. In this part, the SelectionMode logic clears or resets hot and selected items through a field called ringRenderer. It reaches the ring through currentRingEntity when it picks a single slot deck, and it builds the display-settings coordinator into displaySettingsCoordinator. Other parts declare their own fields for the same things. The dragging code uses ydi and ydn. Another file declares RenderedRingEntity2D and ringEntity. A hole-drag helper reads yem, ydo and ydp as the selected hole and the start points. The cryptic names are unclear, and nothing ties them together. Whichever field a given part happens to assign, the others are probably left Nothing or out of date.

This probably explains stale highlights and odd behaviour when the selection mode changes. If ringRenderer is never assigned while the real renderer sits in ydi, then "If Not ringRenderer Is Nothing" quietly skips ClearSelectionAndHot. HotHole, HotCharge, HotDeck and SlotHot then stay set on the renderer that is actually drawing. The Charges branch has the same problem with currentRingEntity.Ring.Slot.Decks. It is reached when SlotSelected is true, so if the field it reads is Nothing, it would throw.

The fix is one field per concept, shared by all the partial files: _renderer for the RingRenderer2D, _ringEntity for the RingEntity, _selectedHole, _start and _startWorld for the drag origin, and _displaySettingsCoordinator. I delete the duplicate declarations in every part. Every reader and writer then goes through the shared field. I could keep the old names and copy values between them at each assignment, but that only spreads the same fault wider. Renaming to one set of names lets the compiler point out every place that still uses a removed field. Each new field has to be declared exactly once in some part of the class, and I still need to confirm where.

This part also declares fields that I drop: draggedPrimer, mouseDownPoint, mouseDownPoint3D, isMouseDown, holeContextMenu, cachedViewport, angleConverter, defaultPrimer, defaultDetonator, dragIndex and pivotingRegion. The other parts drop pivotingRegionColor, the m_SelectedHole and selectedCharge copies, and several short-named fields. Before removing each one, I have to check whether anything still reads it. If something does, I point it at the shared equivalent rather than leave it dangling. The coordinator guard must keep its meaning: it creates the coordinator only while the field is Nothing and _global is set, so the handler is added only once.

One edge case is the delete helpers. DeleteHole, DeleteSlot, DeleteCharge and DeleteSlotDeck take a parameter that ends up named _ringEntity. That shadows the field inside those methods, so they keep acting on whatever entity the caller passes, not on the shared field. This stays correct, but it reads as if it used the field, so I should keep it in mind when reviewing call sites.

A test should check several things. Switching SelectionMode to Primers clears selection and hot state on the renderer that is actually drawing. Switching to Holes resets HotCharge and HotDeck. Switching to Charges resets HotHole and SlotHot, and with a slot selected that has one deck, it picks that deck. Dragging the drill direction and dragging a hole with Control held both act on the current ring entity and selected hole. Setting the global settings twice still leaves exactly one DisplaySettingsUpdated handler.